When a defensive player's FSM data is cloned, the copy loses the sender and receiver targets that the original holds. A cloned defensive state behaves differently from its source. The clone should carry these targets over like the other defense fields.

PlayerLogicDefenseFSMData.Clone first calls base.Clone to copy the shared PlayerLogicFSMData fields. It then copies the defense-specific fields one by one: TargetDelay, the ManCover settings ManCoverStep and KeyPlayerMode, FollowTarget and the rest. The comment above the base call even says that SenderTarget and ReceiverTarget are not copied. So a clone ends up with whatever default those two fields have, while the source still holds real targets. Any logic that runs on a cloned state and reads the pass sender or receiver probably sees nothing.

The fix is to assign both fields inside the defense Clone, next to the ManCover properties. I am not moving them into base.Clone, because they are declared on the defense data, or at least are handled there. The copy is a reference assignment, like FollowTarget, and that matches how the other target fields are treated. The stale comment has to lose its note about the two fields. A test should clone data with both targets set and check that they match the source.